The TMT special-string lookup refers to the analyzer enum through a partial namespace, `Common.SignalProcessing...`. Now that more code lives under the shared signal-processing namespace, that name is probably fragile or fails to resolve. The Exactive/QExactive check should name the enum unambiguously so the low-res versus high-res choice stays correct.

Right now the method takes `refinement_params.GetAnalyzerType()` and compares it against `Common.SignalProcessing.InstTimeUtils.AnalyzerType.Exactive` and `QExactive`. If either matches, it uses `TMTModToLowResSkylineSpecialString`; otherwise it uses `TMTModToHighResSkylineSpecialString`. Inside `Brimerel.QUASANIX.PRMBuilder.AssayRefinement`, the compiler resolves `Common` by searching outward through the enclosing namespaces. It takes the first match. Types are being added under `Brimerel.QUASANIX.Common.SignalProcessing`, and there may be other `Common` names along the way, so the short form can bind to the wrong thing or break the build. I will write out `Brimerel.QUASANIX.Common.SignalProcessing.InstTimeUtils.AnalyzerType` in full at both comparisons.

I prefer the full name to a new using directive or alias. It keeps the fix local to this expression and does not bring more names into the file, which could clash. The behaviour has to stay exactly the same: only Exactive and QExactive pick the low-res table, and the `ContainsKey(tmt_type)` guard is untouched. Other partial `Common.` references elsewhere in the project still need a look. A test should check that Exactive and QExactive give low-res strings and that an analyzer such as Orbitrap gives high-res ones.